The size-comparing level has three glitches. Clicking Check again while the button is disabled still grades the guess and uses up a try. Number counters can run twice at once and flicker, because a new count never stops the previous one. Slide animations with an overshoot can end a few pixels off; the high score settles at (5, -300) instead of (0, -300). Each should behave cleanly: one graded try per enabled click, one counter at a time, exact resting positions.

checkCalories returns early only when healthyGrams < 1, so a click that reaches it while checkButton is disabled is still graded and counted as a try. Adding the Button's interactable state to that early return makes the disabled button a real gate. A test should drag HealthyContainer to 50, click Check twice, and expect "Tries: 3".

count calls StopCoroutine with a fresh textCounting enumerator. That is a different object from the one that is running, so nothing stops and a second count runs alongside the first. I keep the Coroutine that StartCoroutine returns in a field, stop it if it is set, and store the new one. One shared field means any new count cancels whatever count is running, even one on another text. For this level that seems to be the intent, but it probably needs a look where two counters are started together. caloriesCount is left as it is.

In both slide routines, offsetPerFrame is computed as (offset * 2) / frames. The existing comment says this is integer division, so the overshoot is cancelled only when offset * 2 divides evenly by frames. Writing 2f makes the division float, and the return leg then cancels the overshoot whenever frames is even. I update the comment to match. The size-comparing test's expected HighScore position changes from (5, -300) to (0, -300). With odd frame counts the return leg still runs frames / 2 steps, so a small drift can remain there.